Two comments in the COM admin interop wrappers begin with a stray "(issue 15)" tag. One is on the ICatalogCollection indexer, the other on the ICatalogObject value accessor. The tag means nothing to a reader and clutters the descriptions. The comments should only describe the members they sit above, so the generated-style wrapper code reads cleanly.

The indexer `this[int lIndex]` on the collection class has a descriptive comment prefixed with "(issue 15)". So does `get_Value` on `COMAdminCatalogObjectClass`. The rest of each comment is accurate: it says the members return an item at an index and the item count, or a property value by name plus the object's key and name. It also names the source interface. The tag is the only problem. It is an orphaned tracking marker that points nowhere a reader of this file can follow.

I am only dropping the prefix and leaving the wording, the DispId and MethodImpl attributes, and the signatures alone. Rewriting the comments would add churn without adding clarity. Because nothing but comments changes, there is no behavioural effect and nothing for a test to pin down. A build is enough to confirm it. I still need to search the project for any remaining "(issue 15)" text to keep things consistent.